When an actor is told to move a short distance and has a start-rotation speed set, the move can finish while the character is still turning. In that case the completion callback for the new move is lost or mismatched. Callers should always receive the final movement result, even for very short moves.

Right now the move code calls navigationController.NavigateTo first, then runs the optional turn toward navMeshAgent.steeringTarget when actorSettings.moveStartRotationSpeed is above zero. Only after that block does it report UpdatedDestination to the previous callback and store the new onMovementComplete. If navigation finishes during the turn, OnNavigationComplete or StopMovement runs while the old callback is still stored. The old callback gets the final result, and the new one is stored afterwards and never fires. It is an ordering problem, because navigation has already started before the turn.

My fix is to hand off the callbacks right after NavigateTo and before the turn. I don't want to delay NavigateTo until after the turn, because the existing comment says the character is meant to move while it turns. I also need to check that ReportMovementCompleteResult clears the stored callback, so that no callback is invoked twice. A test should give a short path with a nonzero rotation speed and assert two things: the previous callback receives UpdatedDestination, and the new callback receives the final result exactly once.